The background logging thread sometimes ignores Stop or Quit requests. If a request arrives just before the thread goes to sleep waiting for work, the thread sleeps anyway and never acts on it. It can also sleep again before a later pulse arrives. Requests to change the logging thread's mode should always be honoured promptly, so that shutting logging down never hangs or gets lost.

Right now the thread calls Monitor.Wait on logBufferList without first checking whether requestedMode has already been set. If the requester sets the mode and pulses before the thread reaches the wait, that pulse is lost and the thread sleeps forever, or until some unrelated buffer pulse arrives. This happens both in the WAIT state and in the OPEN loop when the buffer list is empty. On top of that, threadMode and requestedMode are read and reset outside the lock. A request written between the read and the reset to WAIT can be overwritten and dropped. I plan to check requestedMode == WAIT under the lock right before each Monitor.Wait. The consume step (copy requestedMode into threadMode, then reset it) and the between-blocks check will also run inside lock(logBufferList), so they are atomic with the writer. This probably assumes the setter also locks logBufferList before it assigns and pulses, which I still need to confirm.

I am not adding timeouts to Wait, because they would only hide the race, not fix it. One edge case is the break out of the for loop while inside the lock. That is fine, since the lock releases on exit. A test should set requestedMode to Stop or Quit while the thread is idle with an empty buffer, and then check that the thread changes mode without needing any further pulse.